The installer always reports success when the bootstrapper finishes applying, even if the apply failed. Also, when planning fails, apply is skipped but the installer never exits at all. Failed installs should end the session with a failure result so callers can detect them.

Right now Bootstrapper_ApplyComplete calls Exit(ActionResult.Success) unconditionally and ignores e.Status. Bootstrapper_PlanComplete only calls Engine.Apply when e.Status is non-negative. When the status is negative, a failed HRESULT, it does nothing, so no apply runs and nothing calls Exit. The session probably just hangs, or ends without a reported result.

I'll use the same convention in both handlers: a status of zero or more maps to ActionResult.Success and a negative status maps to ActionResult.Failure. In the plan handler I'm adding an else branch that calls Exit(ActionResult.Failure), and I'm updating the comment to say the session ends with a failure. I'm keeping the check as "status >= 0" rather than "== 0", because HRESULTs above zero are still success codes. Tests should cover four cases: apply completing with a negative status exits with Failure, apply with status zero exits with Success, plan failing exits with Failure and never calls Apply, and plan succeeding calls Apply. I still need to look at how Exit maps ActionResult to the process exit code.